The expedition and coliseum end-to-end tests stop short of how players actually play these modes.

The expedition test fakes the first fight's result on the server. It never enters a fight, resets the road, or visits the shop. A chest also currently pays out gold, when it should pay the expedition's own currency, and the panel should count it.

The coliseum test never opens its store. Its multi-round fight also ends wrongly: once the first round finishes, the next rounds are settled straight away instead of being fought.

These flows need to work and be covered through the real UI.

The expedition test reaches the first fight node's team editor and then closes it. It builds a TowerResult_Request by hand and feeds it to LevelModes.ExpeditionResult, so the client never fights. The chest check compares gold before and after, which ties the test to gold as the chest's reward. The expedition's currency should be the reward instead, shown in the panel's YuanzhengItem label and spent in the expedition shop. Reset and exchange are not exercised at all. That leaves the server's handling of the fight result, the reset and the shop buy tested only from its own side, or not at all.

The arena bug sits in ArenaMG. OnActorDie walks m_SelfTeam[0] and drops the hero whose id died. ClearCombatField runs after a round to take the finished round's fighters off the field. Its teardown probably goes through the same death path, so each cleared fighter is handled as a death that settles the following rounds. The test then sees the final panel almost immediately and never sees the rounds fought.

I could make OnActorDie check whether the actor belongs to the live round. But team membership is exactly what is being mutated there, so that check is fragile. I prefer a private flag in ArenaMG. ClearCombatField sets it on entry and clears it after both actor-id lists are emptied, and OnActorDie returns early while it is set. Real deaths during a round keep their current handling, and only the teardown is ignored.

To drive real fights I want a small helper. Each frame it taps the first hero's Slot1 skill button, but only if that button is active, has an onClick and has either no collider or an enabled one. It stops when any of the given result panels appears and returns YuanzhengMG's currentBattleResult.

The first fight must be a win. After it, curr_toweridx should be 130019001. After a short settle, tapping ArcadeResultCalculatePanel should return to the menu with "2 / 4" showing. Tapping the chest should move the road to "3 / 4". The role should then hold exactly ChestReward of the expedition currency, and the panel label should show that number. After confirming the award box and backing out of the chest panel, a second chest tap should send nothing new. CP_TOWER_RESULT should then total 2, one for the fight and one for the chest.

The second opponent's node should request enemy_player_list[1]'s team. That fight may be lost, so the test accepts either outcome and checks the matching panel, counter and toweridx. The reset must raise alert 210000137, and once confirmed it returns the road to "1 / 4" with zero resets left. A second reset raises 210000138, and CP_TOWER_RESET_EXPEDITON is sent once. In the shop, the currency label should start at the chest amount. Buying ExpeditionShop row 501 takes its Price, adds item 5001 and updates the label.

On the coliseum side, the store should open on ColiseumStore with "0" holy fire. A buy should show a box starting "Not enough" and send no CP_BUY_JUEDOU_SHOPITEM. For the fight, the test should stop at the first ArenaCombatResultPanel and assert a single CombatResult and two teams remaining in m_SelfTeam. Then it waits, with a longer budget since the later empty rounds run to time, for the final panel whose text matches the reported wincount.

The server emulation probably needs matching work for the real fight result request, the currency-paying chest, the reset and the expedition shop. That still needs a look.